Pressing G to guard with no units selected throws an out-of-range error from AISquadManager's formation-point code. Large squads also get no proper positions past the eighteenth member. Guarding with an empty selection should do nothing quietly, and every member of a large squad should get a placed position.

The formation-point method builds resultPoints from headCount. When the array is empty it only logs "HERE", then writes resultPoints[0] anyway, so an empty selection crashes. The fix is to return the empty array right at that check. The only caller that needs this is guard with nothing selected, so guarding the method itself is simpler than tightening every caller. A test should route errors, press G with nobody selected, and assert that nothing mentioning AISquadManager is reported.

The inner rings seem to fill indices up to 17. For a larger squad, the slots from 18 onward are never written, so they probably stay at the default zero vector. I'll return early when headCount is below 19. Otherwise I place the remaining headCount minus 18 members evenly on a third circle at three times the spread, offset into the array by 18. Each point is dropped onto terrain with GetTerrainAltitudeAboveSeaLevel, as the inner rings are. An exact count of 18 still returns before the third ring, and 19 puts a single point on it.